Once an accent sound in the day/night scenery has been faded out, it stays silent the next time it is allowed to play, because its volume is never brought back. It should play again at the volume the AudioSource was configured with.

DayNight_Accent takes the AudioSource at initialization, assigns the clip and turns looping off. On each update, once the time since the last play exceeds a random interval between minInterval and maxInterval and canPlay is true, it calls Play and resets preTime. Nothing in this class ever sets the volume. So if something lowers the volume to fade a sound out (probably a fade that runs when canPlay turns off), the next Play is silent or barely audible.

I'll store the AudioSource's volume once at initialization, right after turning looping off, and set it back immediately before every Play. Restoring it at the play site covers every fade path, rather than relying on whatever re-enables canPlay to remember. The catch is that a runtime change to the volume made elsewhere gets overwritten by the stored value. It is also worth checking whether a fade still running when play resumes would fight the restored volume. A test should fade the volume to zero, let the interval pass with canPlay true, and check that playback resumes at the original volume.